The enemy script has many spots where the object returned by Instantiate (fireballs, the boom-range object, the dead effect) goes into a local variable that is never read. The IDE and code analysis flag each of these as an unused value, and they make the firing code noisier than it needs to be. The same pattern shows up in a few other scripts. I want these leftovers gone so the warnings stop hiding real problems. Enemy behaviour must not change: the same objects spawn at the same positions and rotations, in the same order.

The firing routine in Enemy spawns fireballs by calling Instantiate with fireBall, a position from fireBallPos, and a Z rotation from fire_z_rotation. Facing right, the angle is -fire_z_rotation. Facing left, it is 180 + fire_z_rotation. For the larger enemy, the number of balls depends on enemyBlood. One branch spawns three balls: a centre ball and two side balls offset 0.5 on X at ±30 degrees. When enemyBlood is at least maxEnemyBlood/4 and below maxEnemyBlood/2, it spawns two. Otherwise it spawns one. The "Small" enemy always spawns one. Every call stores its result in fireObj1, fireObj2 or fireObj3, and none of those names is read afterwards. The same is true of gameObj for boomRangeObj, of fireObj2 for the Pig's death fireball, and of obj for deadObj.

The cause is simple. Instantiate both spawns the object and returns it. The spawning is all this code needs, so the returned reference is dead weight. The reused names also hint at a relationship between branches that does not exist. fireObj3 is declared separately in several sibling blocks, which compiles only because each block has its own scope.

I will turn each of these into a plain call to Instantiate and drop the assignment entirely. I considered assigning to a discard with `_ =`, but C# already allows an ignored return value here, and the bare call reads most clearly. I also considered folding the left and right branches into one helper that takes a base angle. The code invites that, since the two sides differ only in the angle expression. I am not doing it here. The two mid-health branches are not symmetric: the right-facing one uses the +0.5 / +30 ball, and the left-facing one uses the −0.5 / −30 ball. A merge would force a decision about that, and this is meant to be a pure cleanup.

The main risk is changing behaviour by accident. Instantiate's side effect stays exactly as it is, and the calls keep their arguments and their order within each branch. The existing comment on the death path still holds: Destroy is deferred to the end of the frame, so the sound and the deadObj effect still read this transform's position. The Pig fireball and the null check on deadObj stay in place. Because the removed names were locals, nothing else in the project can depend on them.

The same sweep belongs in the related scripts. In GameManager, temporaries like savedTime, bbs and timer can be inlined. In Buff, ChangePlayer and Bullet, Dead can call Destroy on transform.gameObject directly. OldPlayer has the unused y in MoveCamera and two moveDir locals that are never used. Each of these should stay an exact equivalent of the current expression. Anything in those files that touches arithmetic, rather than just naming, needs a closer look so it does not change a computed value.

For verification, a test or a careful play-through should confirm, for both facing directions and both enemy sizes, that each health band spawns the same number of fireballs at the same offsets and rotations as before. The Pig should still drop its fireball on death, and the dead effect should still appear when deadObj is set. The build should no longer report the unused-value diagnostics for these spots.